The main window's code is confusing to read. Two region blocks are both labelled "IGameEventListener Members", though they hold the window's view-interface members. The Loaded handler also keeps a throwaway local for the interop helper. Tidy both so the file's structure is accurate, with no change in behaviour.

In the constructor, the Loaded handler creates a WindowInteropHelper, stores it in a local called helper, and reads its Handle into win32Handle. The local is used only once, so I can fold it into a single expression. The handle is still read in Loaded, so the timing of when win32Handle is set stays the same. This is purely cosmetic.

The region labels are the bigger problem. Both blocks say "IGameEventListener Members". One holds the summary about the main window staying hidden during the vote and then calling Activate. The other holds OnGameEventProgress. I am renaming both to "IWordvoteView Members". Grouping OnGameEventProgress under the view label is probably right, but I should check that the class's interface list declares it through the view interface. Nothing executable changes, so no new test is needed. A build and a quick check that the window handle is still captured after load are enough.